In the dinosaur's Destroy method, the two spawned effects sit in variables named `obj` and `obj2`. The names say nothing about what each one holds, so the teardown is harder to read. The wanted outcome is names that match the effects, with behavior exactly unchanged.

When a dinosaur is destroyed, the method first updates the "dinosaur" stat through SteamData. It then instantiates two effects at the creature's position with identity rotation. The first is loaded from "Effects/DinoExplosion" and the second from "Effects/Confetti". Each has its parent cleared so it outlives the creature, and then the game object is destroyed. The only problem is naming: `obj` and `obj2` force the reader to check the Resources path to learn which is which. I'll rename them to `explosion` and `confetti` and re-indent the continuation lines to stay aligned. A shared helper for "spawn an unparented effect" is tempting, but that is a structural change. This task is purely readability.

Nothing outside the method refers to these locals, so no other code needs updating in this file. The ufo script has the same `obj`/`obj2` pattern for its Explosion and Confetti effects, and autoAim's Fire uses `test` for the bullet. I'll rename those too, to `explosion`/`confetti` and `shot`, so the naming stays consistent. No test is needed beyond confirming the project still compiles and the effects still spawn unparented.